The captcha image code is harder to read than it needs to be. The per-character size variable in the bitmap drawing loop has a misspelled, unclear name, and there are casts that do nothing: on the font size passed to the font, and on character literals when the allowed character list is built. I want this tidied so the code reads clearly. The generated images and the set of allowed characters must come out exactly as they do now, because this is purely a readability cleanup.

Inside `GetBitmap`, the loop over `codeText` measures each glyph with `g.MeasureString` into a `SizeF` named `singnCodeSize`. It then scales the width by a random `scaleX` and the height by a random `scaleY`. It picks a random `y` from the scaled height and rotates the glyph. Finally it advances `x` by 70% of the scaled width. The name `singnCodeSize` is unclear, and `charSize` says what it holds, so I rename it in all of these places. The arithmetic and the random ranges stay the same.

The font is built with an explicit `(float)` cast on `imgStyle.TextFontSize`. Dropping the cast is only harmless if that property is already a `float` or converts implicitly, for example an `int`. I still need to check its declared type in `ImageStyle`. If it is a `double` or a `decimal`, removing the cast will not compile, and I must keep it.

The same kind of tidying applies in the control class. The loops that fill `rands` cast `'0'`, `'9'`, `'A'` and similar literals to `int`, which is unnecessary because a `char` widens to `int` implicitly. The bounds stay inclusive. The virtual `GetBitmap` there can return the provider's result directly instead of going through a local. None of this should change behaviour. A useful test checks two things. First, the allowed characters for each `CodeStringTypes` flag are still exactly 0–9, A–Z and a–z. Second, `GetBitmap` still returns an image of the expected size for a given code text and style.